When a reserved order is saved, the reservation time is written into the destination name instead of the pickup name. The reservation's 예약) tag sits on the pickup name, so the time should follow that tag there. Only the pickup name should carry it in saved orders.

When T_ORDER_RSVCHK is checked, this save path replaces every "예약" in T_CUST_ADDRDONGNM2 with "예약" followed by T_ORDER_RSVTIME.Text, and that edited destination name is what gets saved as v_adnm2. But T_ORDER_RSVCHK puts its 예약) tag on the pickup name, so the time belongs on T_CUST_ADDRDONGNM1, which feeds v_adnm1. I am moving the same Replace call to the pickup field rather than adding separate insertion logic. Replace already leaves text without "예약" unchanged. It also tags every occurrence, which matches how the tag is used.

A similar block in another form gets the same fix, and there the edit has to run before the pickup fields are copied. Here I should probably confirm it also precedes the point where v_adnm1 is read. A test should check three things: with 12:10 entered, "예약" in the pickup name becomes "예약12:10"; the destination name stays untouched; and an unchecked box changes neither.